The gif status panel subscribes to the Moments recorder's preprocessing, save-progress and file-saved events but never unsubscribes. If the panel is destroyed before the recorder finishes, the recorder keeps calling into a dead object. The panel should stop listening once it goes away.

Right now SetRecorder attaches OnReplayGifPreprocessingDone, OnReplayGifProgress and OnReplayGifSaved to the recorder's events. It keeps no reference to the recorder, so nothing can detach those handlers later. The recorder probably outlives the panel. If the panel is destroyed while a save is still running, the recorder invokes handlers on a destroyed MonoBehaviour, and those handlers will likely touch destroyed UI. The delegates also keep the dead panel reachable.

I'll store the recorder in a field when SetRecorder is called and unsubscribe all three handlers in OnDestroy. I'm using OnDestroy rather than OnDisable because the panel may be hidden and shown again mid-save and should still get progress updates. A null check covers panels destroyed before SetRecorder ever ran. A test should destroy the panel, fire the recorder events, and confirm none of the handlers run.